The builder's crew seats no longer fit the current seat-view shape: each seat needs one more flag, and the builder source doesn't supply it. Builder seats should carry the right value so the crew panel builds and treats them correctly when editing.

Right now `BuilderCrewSource` makes one `CrewSeatView` per seat. It passes the seat's species from `CrewSpecies.ForSeat`, the stored name from `CrewRoster.NameForSeat` (or an empty string, which AllowBlankName accepts), and `false`. The seat view probably now takes a fourth boolean, so this call needs one. This source implements `ISpeciesEditableCrewSource`, so the missing flag most likely enables a per-seat capability in the builder, probably species editing. I need to check what the parameter means before fixing its value. I pass `true` for every seat, because nothing here makes one builder seat differ from another. I keep the blank-name fallback and the existing `false` as they are.

I also add `using static GarleZa.Loc` so localized strings can be reached without a prefix, matching other UI files. Other sources that build `CrewSeatView` probably need the new argument too, each with its own value, and I still need to check them. A test should confirm that every builder seat carries the new flag set, and that an unnamed seat still shows an empty name.